The fax status list view in the service manager form is wired to handlers named listView1_ItemMouseHover and listView1_ColumnClick. Those are designer leftovers that don't match the control, lvwFaxStatus. A few spots in the same file also carry small clutter: a needless local alias for the list view in a finally block, redundant parentheses around a date, and a log filename that is read and never used. I'd like this tidied so names follow the control and the dead bits are gone. Behaviour must not change, including sorting, hover tooltips and the reload's date filtering.

Right now the designer code subscribes lvwFaxStatus.ItemMouseHover and ColumnClick to methods named listView1_ItemMouseHover and listView1_ColumnClick. Anyone searching for the fax status handlers has to know that "listView1" means lvwFaxStatus. Elsewhere, the reload's finally block copies lvwFaxStatus into a local ListView lv only to call EndUpdate on it. The ModifiedTime comparison wraps endDate in parentheses before taking .Date. During watcher setup, strLogFile is assigned from LogFile.Instance().Filename and then never used. None of this is a bug. It is noise that makes the form harder to read.

I'll rename the two handlers to lvwFaxStatus_ItemMouseHover and lvwFaxStatus_ColumnClick, following the control_Event convention, and update both subscriptions in the designer section to match. I'm keeping the handlers in place rather than moving them or turning them into lambdas. The DoubleClick hookup to menuFaxDetails_Click stays the same, and the designer is happier with named methods. In the finally block I'll call lvwFaxStatus.EndUpdate() directly, and I'll drop the parentheses around endDate. The comparison stays DateTime.Compare(...) > 0 on the dates, so filtering is unchanged.

The strLogFile line needs a little more care. Removing it also drops the call to LogFile.Instance() at that point. If that call is what first creates the singleton, the side effect could matter, so I should check that the logger is initialised elsewhere before this point or that creation order doesn't matter. I'm also leaving the existing behaviours noted in the comments alone: unparseable ModifiedTime throwing out of the reload, and hover failures going only to debug output. Fixing those is outside a naming tidy-up.

Other code has to follow the rename. The tests call these handlers by string name through reflection, so a leftover "listView1_ColumnClick" would fail at runtime, not at compile time. I need to update those strings and grep for any other reflection or designer references to the old names. The tests should keep pinning the behaviour under the new names. Clicking column 6 twice should sort ascending (Adams, Baker, Cole) and then descending. Hovering the first item should set its ToolTipText to the same details text the details view produces.